The group headers and group tile lists in the player window are built in code with bindings to the group object's DisplayName and Files. The group data now exposes its header label and contents as HeaderText and Members. With the old names, headers show no text and groups show no tiles. The window should bind to the new names so group headers and contents display again.

Right now the group template in PlayerWindow binds the header TextBlock's TextProperty to "DisplayName". It binds the embedded ItemsControl's ItemsSource to "Files". The group object now carries the label as HeaderText and the child collection as Members. Avalonia's reflection bindings fail quietly on a missing property, so nothing crashes: the header label just comes up blank and the wrap panel of tiles stays empty. The fix is to point those two bindings at the new names. I'm renaming the binding paths instead of adding forwarding DisplayName and Files properties on the group type. Aliases would leave two names for one thing and keep the drift going.

The file header comment lists the properties a group object has to expose, so it must say HeaderText and Members too, or it will mislead the next reader. The other PlayerWindow builder has the same two bindings and needs the same edit. IsRenaming, IsNotRenaming, IsExpanded and IsEmpty stay as they are. A test should build a group item against a sample group and check two things: the header text equals HeaderText, and the tile list's item count matches Members.